The network seat types that decide which screens a user can open or edit are being renamed after what each seat actually covers: a full seat, an accounts-only seat and a stock-only seat. This controller still checks the old Agent, Admin and Store names, so it no longer matches the renamed type and will not build. The ledger, receivable/payable and edit/delete paths must keep granting exactly the same access as before: full seats get everything, accounts-only seats get the account screens, and stock-only seats get drill-down and the sales, purchase, stock and point-of-sale screens.

Three places in this controller read `authentication.NetworkUserType` from `UserAuthentication.GetOrCreate(dbSetting)`. In Open, `agentOrAdmin` is true for Agent or Admin and gates the ledger, receivable and payable screens. `adminOrStore`, despite its name, is true for Agent or Store and gates drill-down and all the sales, purchase, stock and point-of-sale types. The later edit method and the method whose comment says Store users always get false both require Agent or Admin before they look at `docType` such as "RP". Agent therefore passes every check, Admin only the account ones, and Store only the stock ones.

Since the members are renamed, I map them by meaning rather than by spelling: Agent becomes Full, Admin becomes AccountOnly, Store becomes StockOnly. This matches the visibility helpers `IsAccountNetworkUserType` (AccountOnly or Full) and `IsStockNetworkUserType` (Full or StockOnly), so both parts of the code agree on what each seat means. I keep the local names `agentOrAdmin` and `adminOrStore` and the surrounding logic as they are. Only the enum references change, so the risk to behaviour stays low. The comments still use the old role words and probably deserve a later pass. Any other references to the old member names in the project still need to be found, because the build will break wherever one is left.

A test should check each seat type against each entry point. A Full seat opens the cash book, ledger and stock screens and can edit and delete. An AccountOnly seat opens the ledger and receivable/payable screens but not the stock or sales ones, and can still edit and delete. A StockOnly seat opens the stock and sales screens and drill-down, but gets false from both the edit and delete paths. An unknown type code such as "je" should still make Open return false.